Several spots in the instrument lookup code cast values to the type they already have, for example the result of Type.GetInterface cast to Type. These casts add noise and hide where a real conversion happens. They should go, with no change in behaviour.

In the collator set-up, the code casts the result of iRemote.GetRemoteInterface(instrument) to ElveZa.Remote.IInstrumentBase. Further down, it casts type.GetInterface("I"+t, true) to Type. The second cast does nothing, because GetInterface with a name and an ignore-case flag already returns Type. The first cast is probably redundant too. Dropping it only compiles if GetRemoteInterface is declared to return IInstrumentBase or something derived from it, so I need to check its signature first. If it returns object or a broader interface, the cast has to stay.

Neither cast changes what happens at runtime, and the null checks on iRemote and instIF keep their meaning. The same clean-up applies to the chart code, where manualMinScale and manualMaxScale are probably already float and assigned to the curve's scaling fields. There is no new logic to test. A clean build plus the existing instrument lookup and curve scaling behaviour staying the same is what needs to hold.